The Stm check-sheet app service file has grown too large and mixes unrelated helpers into its main body. Three helpers sit among the sheet logic: the batch barcode lookup GetBarcodes, the detail change check CheckSheetDetailChange and the sub-barcode change check CheckSheetBarcodeChange. The same clean-up is under way for CSAppService, ROAppService and TOAppService. I want these helpers out of this file so that it holds only the core sheet workflow. Callers must see exactly the same behaviour, with no signature, visibility or result changes, so that existing check-sheet screens keep working.

Today GetBarcodes loads the whole result of GetLikeQueryableBarcodes into a list with one read. It returns 0 and sets msg to "没有找到该批次信息!" when nothing matches. It returns 1 and sets itemDTO to the single row when exactly one matches. Otherwise it returns the count and leaves itemDTO null. CheckSheetDetailChange compares only item_no, sale_price, real_qty and memo. CheckSheetBarcodeChange compares item_no, item_barcode and qty. None of this is wrong. The problem is placement: these helpers bloat the main file, and in the 子码修改 region the barcode check is the only content.

I plan to take all three out of this file and leave CreateUpdateDetail and the region markers in place. The matching services are being turned into partial classes with members split off, so the likely home is another part of the same class. I still need to confirm that this class is declared partial, or make it so. If I move them, I keep their accessibility exactly: public virtual for GetBarcodes, protected for the detail check and private for the barcode check. A subclass may override GetBarcodes, and the private method must stay inside the same class to remain reachable. If a search shows that any of them has no callers at all, deleting it outright is simpler than relocating it. I should decide that per method rather than assume it.

One coupling needs care. The comment on CheckSheetDetailChange says CreateUpdateDetail copies exactly the fields that it compares. If the two end up in different files, that pairing becomes easy to break, so the comment should travel with the check and still name CreateUpdateDetail. Tests should cover GetBarcodes with zero, one and several matches: the return value, the itemDTO value and the msg text in each case. They should also confirm that a change to an uncompared column, such as one outside the four detail fields, is still not reported as a change.